The task document's state observer throws when no lock-document service is available. The lock and unlock calls already tolerate a missing service, but refreshing the toolbar and editor status does not. With no service, the status should simply read as unlocked, an empty string. The status should also be refreshed whenever the instrument stops, not only after a recording stop. Tests should cover this, along with device renames reaching the instrument's device manager and view-model edits on a task whose device list is already set.

In UpdateToolbarButtonsAndStatus the observer reads lockDocumentService.IsLocked with no null check. Elsewhere it calls queryLockDocumentService.Invoke()?.UnlockDocument(), so a missing service is accepted on lock and unlock but fails when the status is refreshed. I'll treat null as unlocked with lockDocumentService?.IsLocked == true, which matches the neighbouring calls. Adding an early return would skip the rest of the update. On the stop path, UpdateToolbarButtonsAndStatus runs only inside the branch that stops recording, taken when the previous state was started and the state isn't Finalized. The unlock runs on every stop, so the status should follow it every time. I'll move the refresh out of that branch.

The first test needs no real host. I can build a TaskDocumentInstrumentStateObserver with a query that returns null and set ReadyForUIUpdates so the update isn't skipped. Then I call UpdateToolbarButtonsAndStatus and check that EditorStatus is string.Empty. That pins both the missing null crash and the "reads as unlocked" meaning.

In the instrument wiring test I'll also push OnRenameDevices through the single registered observer, renaming Dev1 to Dev3, and check that the DeviceManager's DeviceNames become Dev3. The test already asserts that this observer is the manager, so renames are probably meant to reach the instrument. Whether the rename handling itself needs work elsewhere still needs a look. In the mediator test I'll set DeviceList to "Dev1" in a NonDirtying transaction before UpdateInstrumentViewModel. Then the existing assertions confirm that a later Configuration edit stays non-dirtying on a task that already has devices, not only on a blank one.